The CSV export code quotes text fields and doubles their embedded quotes in every report, and each report spells this out by hand in a long chain of string concatenation. The alarm, counter, shelf and event reports all repeat it. The repetition makes the report builders hard to read and easy to get wrong when a field is added. The CSV output must stay exactly as it is now.

In the alarm report builder, each text field (Code, BookName, Isil, InvNumber, Place) is written as a quote, then the value with its quotes doubled through the null-conditional Replace, then a closing quote. When the value is null, the concatenation leaves an empty quoted cell. The anti-theft column is quoted separately around EasToStringConverter.EasToString(b.Eas), and it gets no quote doubling. The same pattern appears in several report views and in the event export. I want one shared static helper next to the other report utilities in MainWindow, and I want each report to call it. A local helper per view would just keep the duplication. I am not putting the Eas column through the helper. Its text comes from the converter, and I am leaving its handling as it is so the output doesn't change.

The helper has to return exactly what the inline form produced. That means a null value gives a pair of quotes, not a crash or an unquoted empty cell. Delimiters, row order, the index column and the date format stay untouched. A test should check three things: a value with embedded quotes and the list separator comes out as a single doubled-quote cell, a null becomes an empty quoted cell, and one full alarm row matches the old output character for character.